The automatic guess of field separator and text delimiter is unreliable. Files without a byte order mark are decoded with whatever the machine's default encoding is, so characters such as £, ¤ and µ can be misread on some setups. Files with fewer lines than the sample size can also throw off quote detection. The guess should work the same on every machine and for short files.

When a file is picked, the code reads up to numberOfLines lines into rad with a StreamReader on System.Text.Encoding.Default, letting a byte order mark override it. It then calls LetaEftertextAvgransare with numberOfLines whenever a separator was found. Several predefined separators, such as '£', '¤' and 'µ', are outside ASCII. Encoding.Default depends on the runtime and the machine, and is probably UTF-8 under newer .NET. A Windows-1252 file would then decode those bytes wrongly and the separator would not be recognised. I fix the fallback to Encoding.GetEncoding(1252) and keep the BOM detection, so files with a BOM still decode as before. On newer runtimes code page 1252 may need the CodePages provider registered; that still needs a look. When the file is short, the unused slots in rad stay null. Passing numberOfLines makes LetaEftertextAvgransare walk those slots, and it may not skip nulls the way the comment says later loops do. Passing the count of non-null entries keeps it to real lines. That needs System.Linq in scope, which I still need to check.

Globals now lists ';' and ',' among the fixed separators, so the comment saying they are not predefined is wrong. I reword it and leave the branch condition alone. Tests should cover a BOM-less Windows-1252 file separated by '£' or '¤', a file with fewer lines than numberOfLines that uses quoted cells, and a UTF-8 file with a BOM.